The vector page's native drawing handle is reached through an unreadable member name, and the setter path goes through a different accessor (`acl`) than the reader path (`VectorData`). Code that reads or attaches the native drawing to an `ImGearVectPage` should use one clear, consistently named property, so it stays readable and maintainable.

In this file the render loop pulls the native drawing pointer from `vectPage.VectorData.Ⴀ` and walks it while it is not `IntPtr.Zero`. The load path builds a fresh `ImGearVectPage` and assigns `state.pdrwng` through `page.acl.Ⴀ`. So the same underlying handle is reached through two differently named members, one of them an unclear single-character name. Other callers in the plotting and DXF arc readers do the same thing, and one even uses `IMGVECT.pData`. That makes it hard to see that all of them touch the same pointer.

I am standardising on `VectorData.Handle` for both reading and writing. I prefer that over keeping `acl` as a second route, because one accessor makes the handle's ownership obvious. The behaviour should be unchanged: the same `IntPtr` is stored and read, and the zero check in the render loop stays as it is. Every other caller has to move over together, and any remaining uses of the old names still need a search. A test should attach a known pointer through `VectorData.Handle` and read the identical value back. It should also check that a page with a zero handle is not rendered.